The party ledger (RG_Ledger) breaks when it is given a list of several parties. It works for a single party, but with more than one an error comes up and only part of the ledger is written. Every listed party's ledger should be produced in one run.

RG_Ledger loops over the party codes it is given. Inside that loop, after getting the opening balance with ReturnBalance, it closes adocon. It then goes on to read the party's header and detail lines. The next party probably still needs adocon open, and nothing I can see reopens it per party. So with a list like "101,102" the first party goes through, and the second fails with an error that ends up as a message to the user. A single party never hits this, which is why it has gone unnoticed.

The fix is to close adocon once, after the loop finishes, next to SK_FrmCusparty.Close() and Oraconnection.Close(). That is the spot every party reaches when no error has got to the outer Catch. Reopening adocon for each party would also work, but it is needless churn. I still need to check whether the outer Catch path leaves adocon open.

A related bug is in RG_Ledger_G31122024. It clears rs6 for each party but not rs3, so rows from one party probably carry into the next. That needs clearing too.

The test should run both reports over two parties. It should assert that no dialog message appears, that the expected bill rows exist, and that the per-name row counts in temp3 show each party's rows written once.